Validation issues carry two texts: Message, in the user's language, and InvariantMessage, which should always be in the neutral language so that logs, support and tooling see the same wording. Today, when the UI runs in a translated culture, InvariantMessage comes out translated as well, so it is no better than Message. This affects the parameterised validation factories across the Shared, Plugins and Client validation code. InvariantMessage should always be built from the neutral resource text, whatever the current UI culture, while Message stays localized.

Each parameterised factory follows the same pattern. It builds the issue, sets Message from the typed resource property, and then, when `Globalization.ValidationIssue.Culture` is not treated as invariant by `IsInvariantUICulture`, fills `InvariantMessage` with `string.Format` over `ResourceManager.GetString(key)` and the same arguments. The intent is a second, culture-neutral copy of the message. This happens in `CellMetadataWithFormat`, `ChannelAttributeMissingJoinBetween`, `ChannelDeliveryScheduleDateOccursPast`, `ChooseOnlyOneWebTrackerOfType` and the other factories in this file, and in the sibling factories in the other validation files.

The defect is in the lookup. The one-argument `ResourceManager.GetString(name)` resolves against the thread's current UI culture, not against the invariant culture. So on a German or Polish UI thread the "invariant" copy picks up the satellite translation. We only reach that branch when the culture is not invariant, so the branch probably produces a localized text in exactly the cases where it matters. The comments above these lines talk about null keys and argument order, but not about this culture problem.

The smallest correct fix is to call the two-argument overload and pass `System.Globalization.CultureInfo.InvariantCulture` at every such call site. With that, the ResourceManager reads the neutral resources directly, and each call says which culture it wants. Two other options come to mind from the code, and I don't like either. One is to temporarily set `Globalization.ValidationIssue.Culture` to invariant and read the typed property. That mutates shared static state and races with other threads. The other is to route everything through a new helper, which spreads the change beyond these lines for little gain. The condition, the argument order and the return value stay exactly as they are, and so does the Message path.

Edge cases are worth thinking through. If a key is missing from the neutral resources, `GetString` still returns null and `string.Format` still throws ArgumentNullException. The existing comments describe that behaviour, and it does not change. The literal key must still match the resource name. Asking for the invariant culture skips satellite lookup entirely, so a key that exists only in a satellite assembly would now yield null. That would be a resource bug worth surfacing anyway. Placeholder reordering in translations no longer affects InvariantMessage, because the neutral template is used. The arguments themselves are still formatted by `string.Format` without an explicit provider. How dates such as arg0 in `ChannelDeliveryScheduleDateOccursPast` render is a separate question that still needs a look.

This pattern is repeated across many files: the Plugins factories (`PleaseProvideEndDate`, `PleaseProvideCampaignName`, the KeyMetric ones, `URLParameterNameIsUsedMoreThanOnce`, and others) and the Client ones (`NoFileHasBeenSpecifiedWithFormat`, `RulePlaceholderMustBeProvidedWithAValueWithFormat`). Every assignment to `InvariantMessage` that calls `GetString` without a culture needs the same treatment. I'll search the whole solution for that shape rather than trust my memory. The parameterless factories are mentioned in one comment as storing the lookup result directly. They probably have the same lookup and need checking too.

A test should set the current UI culture and `Globalization.ValidationIssue.Culture` to a culture that has a satellite translation. It should then call a factory such as `ChannelHasNotBeenConfiguredFor` with known arguments. The assertions are that `InvariantMessage` equals the neutral template formatted with those arguments, and that `Message` is the translated text. A second case under an invariant culture should confirm that `InvariantMessage` stays unset there, as the guard intends. A test that fails when `InvariantMessage` equals `Message` under a translated culture would guard against this regression returning.